The sizes of the effect pools (shots, explosions, lasers, damage texts) are hard-coded as 1000 or 100 in the array declarations and repeated in every loop that walks them. Changing a pool's capacity means hunting down each literal, and missing one risks running off the end of an array or skipping slots. Each capacity should be defined once.

Right now Game1 declares Shots and Explosions as arrays of 1000. Shoot, RunShots, Explode and RunExplosions each loop from zero up to a literal 1000. The same literal bound shows up in the draw pass, in the ShotCheck methods of several enemy classes, and in the level-reset code that clears Shots. The reset code also clears Lasers with a literal 100. Nothing ties these numbers to the array lengths, so changing one size and missing a loop leads to an out-of-range index or to slots that are never visited.

I'll introduce named capacities: NumOfMaxShots, NumOfMaxExplosions, NumOfMaxLasers and NumOfDamageTexts. They size the arrays, and every loop uses the matching one. The reset code already uses NumOfQuickMessages, so this follows an existing pattern. I could use Shots.Length instead, but a named constant reads the same everywhere and can also size the declaration. The constants need not be compile-time constants, even though they are used in static field initializers. This should not change behavior as long as the values stay at 1000 and 100. Other loops that hard-code these bounds, such as the ones over DamageTexts, still need a look.